Code that needs the user's data system gets it through at least six different keys: DataName.UserDataSys, DataNameID.user, eSystemId.eSystemSysUserType, DataSystemID.DSUserID, DataSysSetting.kDataSysUser, and ConstrantData.all_dataSys[11], which picks it by position in an array. That makes it hard to see that every caller means the same system, and easy to add yet another name or pick a wrong index. Every place that asks the data manager for the user data system, including the market frame, should use one clear, shared key. Behaviour should stay the same.

In the market frame, almost every method that touches the player's money, mana or shops starts the same way. It asks App.Game.DataMgr.GetDataSys for the user system and casts the result to DataSysUser. Here the key is DataName.UserDataSys. The same lookup appears in several places. It covers the walk over viewUser.myCompany.allShops when choosing a shop for the block being shown, the mana check in OnConfirmRefreshMarket, and the single-shop guard before changing the delivery address. It also covers the money check before buying, the bargain setup, and DoBuy itself. The logic around each lookup is fine. The issue is only the name used to reach the system.

Across the project the same system has many names. Some of the sign-in and tiger machine code uses DataNameID.user. Several wrappers and frames use eSystemId.eSystemSysUserType, the month report uses DataSystemID.DSUserID, and PBViewEmployee uses DataSysSetting.kDataSysUser. The NPC info item reaches into ConstrantData.all_dataSys[11]. All of these are cast to DataSysUser, so they probably resolve to the same registered system. Still, nothing at a call site proves that. The indexed form is the most fragile, because it breaks quietly if the array is ever reordered. A wrong key here does not fail loudly. The `as` cast just gives null, and the crash comes later at `.viewUser`.

My plan is one key, DataSys.User, used at every call site. I also considered keeping one of the existing names and pointing the rest at it. That would leave five aliases for readers to untangle. Another option is a typed helper that returns DataSysUser directly, which would remove the casts as well. That is a bigger change in shape, and it doesn't match how the other data systems are fetched through GetDataSys. A single plain key keeps every call site's form unchanged, so the edit stays mechanical and easy to review.

In this file that means changing the argument in each GetDataSys call and nothing else. The casts, the null-free use of the result, and the surrounding checks all stay as they are. That includes CheckEnoughMana, CheckEnoughMoney, BuyItems and the allShops.Count <= 1 guard. I will not touch any of that logic, so the existing comments about costs and ordering still describe the code accurately. The same substitution goes into the sign-in frames and wrappers, the tiger machine code, MonthReportWrapper, TutorialFrame, PBViewEmployee and CityBlockNPCBasicInfoItem. Any remaining callers of the old names still need a search, and I have to decide whether the old identifiers can go once nothing refers to them.

The main edge case is where DataSys.User is defined. It has to resolve to exactly the system the old keys reached, or every one of these casts turns null at runtime. That is worst in paths that run early, such as the sign-in Start method, which caches signInDays. The ConstrantData.all_dataSys[11] sites are where a mismatch is most likely, so I want to confirm that index 11 really is the user system before replacing it.

For testing, a check should pin down that GetDataSys(DataSys.User) returns a non-null DataSysUser. It should be the same instance the old keys returned while those names still exist. A pass through the market flow is also worth doing: opening a shop, refreshing, and buying with enough and too little money. The same goes for the sign-in and tiger machine screens. That confirms the mana and money checks still see the same player data.